The container-service decorators don't agree on where their shared `UIDecoratorService<T>` base lives. Most name it under `VALNEVIK.Huxley.UI.Decorators.Services`, and a few name it under `...Services.Base`. The base class is meant to sit directly in `VALNEVIK.Huxley.UI.Decorators`. Every decorator, including the purchase-quote-template one, should inherit from it there so the set builds against a single, consistent base.

Right now `DecoratorServiceVALNEVIKHuxleyApplicationServicesContainerAPIIPurchaseQuoteTemplateContainerService` derives from `global::VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IPurchaseQuoteTemplateContainerService>`. The base class it needs is `UIDecoratorService<T>` in `VALNEVIK.Huxley.UI.Decorators`. The sibling decorators for BankFeedsRule, BankFeedsRuleList, SalesNumbering, ActivitySlip, ESAPayroll and EntitlementPayrollCategory use the same stale `Services` path. PostLogin and Preferences use a `Services.Base` path that is equally wrong. Those decorators are all declared inside `namespace VALNEVIK.Huxley.UI.Decorators.Services`, so a bare `UIDecoratorService` would probably still resolve through the enclosing namespaces. Even so, I'll keep a fully qualified name in each file, with `global::` wherever the file already uses it. That stays unambiguous and matches the existing style.

The fix is only the base-type reference in each class header. The long list of interfaces this decorator implements, including the `IRecurringTransactionScheduleTemplateContainerService<...>` and `IObjectContainerBusinessService<...>` generics, stays as it is. So does the `DebuggerNonUserCode` attribute. Further decorator files probably carry the same old path, so I need to search the project for both `Decorators.Services.UIDecoratorService` and `Decorators.Services.Base.UIDecoratorService` to catch them all. A build is the real check here: every decorator should compile against the one base. A reflection test can then assert that each type's generic base definition is `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<>`.